Effect 53 is meant to fire when its owner lands a critical hit, and then grant the configured buff to the owner or the team. Right now it fires when the owner is crit by someone else. It should answer only the owner's own crits.

RoleSkillEffect0053.CheckIsTrigger takes the role from args[1], stores it in trigger, and compares it against owner when the hit type in args[5] is CRIT. The field comment even calls this role the receiver. So the condition matches when the owner is the one being crit, which is the opposite of the effect's description ("攻击暴击时", on the owner's attacking crit). Going by how OpreateHp is called, the attacker is probably at args[2]. I still need to confirm the argument order where the event is raised. The fix is to read the trigger from args[2] and relabel the field as the crit-maker. I also need to correct the doc comment. The length check of 7 and the CRIT test stay as they are.

A test should put effect 53 on the hero with triggerPct 1 and effectId 1001. It should then check two cases. When the enemy crits the hero, the hero does not gain 1001. When the hero crits the enemy, the hero gains exactly one 1001.